The general-settings holder for an ActiLume mode uses property names (Intensity, Delay, Duration, Level, Enabled, Mode, Speed, Priority) that have nothing to do with what the values are. The UI calls them hold timer, prolong timer, smart timer, grace timer, grace fading, background level, light status and retention time. The backing fields carry a third, unrelated set of names, and the class comment even warns readers to ignore the names. That makes validation, byte packing and read-back hard to check. Each setting should be named for what it is, everywhere it is used, with no change in behaviour.

Today the data handler copies each view-model value into an ActiLumeModeGeneralData. HoldTimer goes into Intensity, SmartTimer into Duration, ProlongTimer into Delay, GraceTimer into Level, GraceFading into Enabled, ProlongTimeBackgroundLevel into Mode, LightStatus into Speed and RetentionTime into Priority. Behind those properties sit fields such as dimLevelTarget, stepSize and dirDirection. The feature script validates those properties, packs them into bytes for memory bank 51, and unpacks the read responses back into them. To check any of that, I have to hold a three-way translation table in my head. The class comment admits the names are misleading.

The fix is to name each property and its backing field for the setting it actually holds. I'll follow the view-model names: HoldTimer, SmartTimer, ProlongTimer, GraceTimer, GraceFading, LightStatus and RetentionTime. Mode becomes BackgroundLevel, which is shorter than the view-model's ProlongTimeBackgroundLevel but still clear. One option the code hints at is to keep the names and add more comments, which is roughly what was done already. That didn't help. Renaming only the properties and keeping the old field names would leave the same trap one level down. The properties are internal, so the rename stays within the assembly. Besides this script and the data handler, any other users still need a look.

In the script, the rename runs through several places. It covers the range checks in the general-data entry point and the comment about which two fields are checked only with _fullFunctionality. It covers the ProlongTimer check, which accepts either the lower closed range or the single exact upper value. It covers AddGeneralDataRow and WriteGeneralDataBanks. The locals there should match too: durationAndIntensity, modeAndSpeed, levelAndEnabled and enabled become names built from smart/hold timer, background level/light status and grace timer/fading. Finally it covers the address-offset switch in the read handler, including the comment that the row is added when the last field arrives.

The main risk is changing behaviour by accident. Every shift, mask, address offset and ConstantTable index has to stay exactly as it is. The column order in AddGeneralDataRow must also stay the same, because the table's columns are positional. The new order, read through the mapping above, is the same as the old one. The StringTable ids passed to the range checks stay bound to the same fields. The constant NUMBER_OF_MODES is used as the mask for what becomes BackgroundLevel. That name looks odd now, but it is used elsewhere, so I'll leave it for this change. The read buffer not being reset between reads is existing behaviour that I'm not touching here.

Beyond the data class and the script, the data handler's copy block needs the new property names. The class summary should now say plainly that each property reads and writes the field of the same name.

A test should pin the observable behaviour. With full functionality on, each field should be written to the same bank-51 address and bit position as before. With it off, the writes at the grace and retention addresses should be skipped and those bytes left alone. Feeding the five read responses should produce a row whose columns hold the right values in the existing order. The boundary cases for ProlongTimer, and for the other ranges, should be accepted or rejected exactly as they are now.